When the pre-install checks find a corrupted device, the checker only records it, and the preparing stage must then ask for it separately and build the start-over stage itself. Callers should be able to read a single outcome after the check: whatever stage replaces the next one, a corrupted device leading to the start-over stage like any other failure. The point is to keep that knowledge in the checker and out of every caller.

Right now `PreInstallUiModeChecker.StartCheckingWithUIAsync` runs the platform validators, then a dialog for each broken warning protector, then the device validators. A platform or warning failure sets `ViewModelOnFailure`. A device corruption only sets `IsAnyDeviceCorrupted` and returns. The preparing stage therefore checks `ViewModelOnFailure` first and then `IsAnyDeviceCorrupted`, where it creates a `StartOverStageViewModel(isAnyDeviceCorrupted: true, wasAttemptToRepair: false)`. That second flag exists only so the caller can build a view model the checker could build itself.

My plan is to have the device-validator branch set `ViewModelOnFailure` to that same start-over view model, then drop `IsAnyDeviceCorrupted` from both the class and `IPreInstallUiModeChecker`. The caller's null check on `ViewModelOnFailure` then covers corruption with no other code. The reset at the start of the check only needs to clear `ViewModelOnFailure`. The order is unchanged: platform and warning failures still stop the check before the device validators run. Any fakes or tests that read the old flag also need updating. The tests should pin down two cases. A problem code on the vendor's driver in use should lead to `StartOverStageViewModel`, even with `--overwrite`. A problem code on a device without a driver should still lead to the update stage.